The scripting systems carry leftover clutter. The script system file imports a namespace it does not need, and it reaches the blackboard through a redundant `base.` qualifier. We want it tidied to match the other Artemis systems, so it stays readable, with no change in behaviour.

In `ASScripts`, initialisation fills the quick-random table and then fetches `world` and `balancing` through `base.BlackBoard.GetWorld()` and `base.BlackBoard.GetBalancing()`. The `base.` qualifier adds nothing as long as `BlackBoard` resolves to the same member without it. `ASScriptTicker` gets the same treatment, so the two systems read alike. The file also imports `SelleMex.Data.Game`. I think nothing here uses it, but I will let the compiler confirm that once the import is gone. Other files are being cleaned the same way.

I am not wrapping the access in a helper. A plain unqualified call is the smallest change. The heap capacity from `balancing.ScriptSystemOnTickMaxEntityCount`, and the comment about overflowing it, stay as they are. No test is needed beyond a clean build: no new ambiguity and no missing type. The existing script tests should pass unchanged, since nothing at runtime should differ.